Callers of the shared messaging helpers name the same parameter differently from file to file. Template lookups use approvedOnly, bookingOnly or includeDefaults, and clinic checks use requireActive or mustExist. One consistent name per parameter is wanted, so each call reads the same everywhere and still compiles against the helper signatures.

In this notifier, both the cancellation path and the shared booking send path call _composer.FindTemplateAsync with the named argument approvedOnly: true to get an approved WhatsApp template. Other callers pass the same boolean under different names: bookingOnly in the chat-link service and includeDefaults in the account service. The clinic blocking check has the same problem, with requireActive in some places and mustExist in others. The parameter is settling on requireApproved, and on requireAccount for the clinic check. Every named call site then has to follow or it fails to compile. Here that means renaming approvedOnly to requireApproved in both calls. Both still pass true, so behaviour does not change.

I could pass the value by position, as PatientMessenger already does. The named argument reads better at a bare true, though, so I keep the name. Related call sites elsewhere are moving onto the new names too: the chat-link and account services, the recall service's argument names, and cancellationToken in SecureMessagingService. The fallback to template?.Language ?? language stays as it is. Tests only need to build and then confirm that booking notifications still pick approved templates only.